Dropping items from a disconnected player does not work even when the dropFromDisconnected setting is turned on. The lookup goes through the player's network user, and a disconnected player has none. With the setting off, the refusal message should stay. With it on, the items should really transfer.

Right now, when the target is another player, the command finds the inventory through recipientPCMC.networkUser. In one branch that is networkUser.GetCurrentBody().inventory. In the other it is networkUser.master.inventory, and the orb's start position is networkUser.master.GetBody().corePosition. When a player disconnects, networkUser becomes null, so these lookups fail even though the master and its inventory still exist. I am switching all three to recipientPCMC.master, which does not depend on the connection and is the real home of the inventory. The body's inventory is the same data anyway, so going through it adds nothing.

The test host currently sets master.body.inventory to master.inventory, which would hide a lookup that still goes through the body. I am dropping that line so the test shows we read from the master.

The test first runs a lookup so player names are cached. Then it sets carol's networkUser to null. It checks the "disabled" message, turns on Config.dropFromDisconnected, and checks that three Tougher Times move from carol to alice.